When the popup factory builds a popup, the code that takes an image from the pool, fills it from its data and parents it appears twice: once for the popup's own images and once for each button's images. The two copies can drift apart whenever image setup changes. The setup should be defined in one place, and behaviour should stay exactly as it is today.

Right now the loop over data.Images and the loop over each button's image data repeat the same four steps. Each gets a PopupImage from imagePool, calls Set with the data, sets the transform's parent (popup.transform in one loop, button.transform in the other) and adds the image to the matching Images list. Only the parent and the target list differ. I'll move the first three steps into a private helper that takes the image data and a Transform parent and returns the image. Each call site then only adds the result to its own list, so popup.Images and button.Images stay owned by their callers. That needs a using for UnityEngine so Transform resolves.

Passing the whole popup or button to the helper would mean either two overloads or a shared interface I'd rather not add, so I keep it to the parent transform. The null check on button image data stays at the call site. Order matters: Set happens before SetParent, as today. A test should check that both popup and button images come from the pool, are set from their data, are parented correctly, and are in the right lists.